Gameplay tuning numbers are scattered as bare literals across several scripts: the time scale play resumes at, the screen-shake speed and decay, the launch speed of shots, booster powers, the placement hit distance and the achievement bar step interval. Some, like the launch speed, are repeated in more than one script, so tweaking them means hunting down every copy and risking a mismatch. I want each of these values defined once in a shared place, with behaviour unchanged.

In this controller, play resumes after the first level by setting Time.timeScale to a hard-coded 0.875. The screen shake uses a literal 8 twice: once as the divisor in the progress argument passed to Shake2D, and once as the rate that screenShakeTime drops each frame. The shake amount decays by a literal 2 per second. The dummy that draws the aiming trail is launched down the spawn's up axis at 11.5, and Shooter launches the real player with the same 11.5. If someone changes one copy of that speed, the preview trail no longer matches the real shot.

I am moving these values into shared fields on a ValuesGlobal holder: defaultTimeScale, screenShakeSpeed, screenShakeAmountDecrease and spawnVelocity. The same goes for the booster powers, the 0.85 hit distance used in both PlaceableTray and CollisionCheck, the drag lift offset and the 1.31 achievement interval. A separate serialized field on each component would keep the duplicates that are the problem, so one shared source is better. Both uses of the shake 8 point at the same field, because the divisor and the countdown rate are meant to move together. The 0.8 spawn offset and the tray bounds stay literal for now.

Every shared value must equal the literal it replaces, or feel changes without anyone noticing. That includes a lift offset of 0 in the tray. The nearby comments still quote 0.875 and 11.5, and they will drift if the values change. A check should confirm the resume time scale and the shake duration are unchanged. It should also confirm that the trail preview still follows the path the launched player actually takes.